The custom controls in LanviVio.UI do not follow a single style. Some reach fields and properties with an explicit `this.` and some don't, and some use newer C# forms such as `?.`. The controls should read the same way throughout, with no change in behaviour.

In AngleChooserControl the `value` field is referred to bare in the getter and in OnPaint, but as `this.value` inside the Value setter. In the setter it has to be `this.value`, because the setter's implicit `value` parameter hides the field there. Writing `this.` everywhere removes that mixed usage and makes clear which one is meant. The constructor's `DoubleBuffered` gets the same qualifier. The event raise uses the `?.Invoke` form, and I am replacing it with an explicit null check on ValueChanged so it matches the older style used elsewhere.

The explicit check reads the event field twice, while `?.` reads it only once. For a UI control that is used on one thread this makes no practical difference, so I accept it. The remainder step with Math.IEEERemainder, the early return when the value is equal, and the angle math all stay exactly as they are. ColorRectangleControl gets the same treatment, and the other controls probably need the same pass. A test should confirm that setting Value still normalises it, that ValueChanged is raised only when the value actually changes, and that assigning the same value again raises nothing.